The session-cache test in FastCopiesTests is flaky. After requesting twelve session bundles it waits only until s0.bundle is reported ready, then counts the files in the cache folder. Later copies may still be in flight, so the count of ten is checked too early. The test should wait for every copy.

Today the test calls FastBundles.Want for s0 through s11 and then polls Fresh.Until until the log contains "'s0.bundle' ready". Straight after that it asserts that the "sessao" cache folder holds exactly 10 bundle files. Seeing s0 ready says nothing about s1 to s11. If the copies finish out of order, or eviction of the least recently used entries has not yet run, the folder can hold fewer or more than ten files when the count happens. That makes the test racy.

I will make the wait condition require a ready line for every index from 0 to 11, using Enumerable.Range over the twelve names, before counting. I could instead wait on the file count itself. But a count of ten can show up in the middle of a run and pass too early. Waiting for every ready message pins down the settled state, and it checks that the keep-ten rule holds after all twelve have arrived. This is probably what the test meant all along. I still need to check that eviction runs before or together with the ready log, so the count is stable once all twelve report ready.